Several employee and covered-individual grid actions in the 2019 1095-B screen misbehave. Sorting a text column that has empty values crashes, and copying a column that has null cells crashes. Replace All changes locked employees. Find Next restarts from the top even when the same column is still selected. Find throws on empty cells. Replace with empty find text or an empty value is not handled cleanly. Import errors are silently swallowed. Pasting a copied covered-individual row misaligns values when some columns are disabled. These should work predictably and respect locked records.

Many of these are plain null crashes. The sort comparer for string properties calls xValue.CompareTo(yValue), and the comment above it admits this throws when the left value is null. Employee records often have blank optional fields, so sorting any such column blows up. I'll use string.Compare, which treats null as smaller than anything and keeps the sign flip for descending order. The two column-copy handlers, for employees and for covered individuals, call Get(propertyPath).ToString(), which fails the same way. A null-conditional gives an empty line for that cell. Keeping one line per cell preserves alignment with the grid rows.

Locked employees need consistent treatment. Replace All's comment says it touches every employee, locked ones included. That defeats the point of the lock, so I'll skip AcdStatus.Lock entities and fix the comment to match. For the employee column copy I'll also skip locked rows, so locked data isn't offered for pasting elsewhere. That does mean the copied line count no longer matches the visible rows when locks exist. I should check whether the paste path relies on row-for-row alignment before deciding it's acceptable.

Find and Replace have their own problems. In findText, any selected column resets m_lastFoundEntity, so pressing Find Next twice on the same column keeps landing on the first match. The reset should happen only when the selected column differs from m_lastSearchColumn. The match helper calls value.Contains on a possibly null cell value, so I'll return false for null in the non-entire-cell branch. In executeReplace's partial-match branch, a null value would throw. An empty findText makes string.Replace throw as well, and I'd guess the case-insensitive path has its own trouble with it. Returning the value unchanged in both cases is the least surprising result. The entire-cell branch already handles these separately, so I'll leave it alone.

The import handler has an empty catch (Exception), so a malformed file fails silently after partial application. I'll keep the partial-apply behaviour, because rolling back would need a snapshot design, and show ex.Message in an error MessageBox titled "Import File". I'll update the comment to say errors are reported, not swallowed.

The covered-individual row paste has two bugs. It trims the first clipboard line before splitting, which drops leading or trailing empty tab-separated fields and shifts everything that follows. I'll test emptiness on a trimmed copy and split the untrimmed line. It also advances idx only for enabled fields. But according to the new comment, coveredIndividualRowCopy writes one value per column, disabled ones included, so the indices drift as soon as any column is disabled. Every column must consume items[idx++], and only enabled columns get written. The existing bounds check on idx before each read stays as it is, so a short clipboard row still stops cleanly.

Tests should pin down the following. Ascending and descending sorts with null values must not throw, with nulls first in ascending order. Column copy with null cells must produce blank lines, and locked employees must be excluded from the employee copy. Replace All must leave locked employees untouched and return null or empty values unchanged when findText is empty. Repeated Find on one column must advance through the matches and skip null cells. A failing import must show the message. A row copy and paste round trip with a disabled middle column must keep the later columns aligned, including rows whose first or last field is empty.